Several places decide on "buy max" or on a hero by comparing against bare integers such as 0 or 4. The buy-button labels in the damage upgrade controller are one of them. These checks should be written against the named upgrade type and hero, so the intent is readable and no check silently breaks if the enum values ever change.

Today the label logic in DamageUpgradeController casts the upgrade type to an int and compares it with 0. Zero means max-buy, and the label is "BUY x MAX" in that case. Otherwise it shows "BUY x " plus the configured count from LSConfig.UPGRADE_TYPE, or from SUBHERO_UPGRADE_TYPE for the sub-hero button. The meaning of 0 lives only in a comment, so it is easy to misread and would break quietly if the enum were reordered. I'll compare against UpgradeType.MAX directly, since type is already that enum. The branch itself is unchanged: same texts, same counts in the else arm.

The same idea applies elsewhere. BuyHandller's tutorial check gets an int, so there it compares against the cast of UpgradeType.MAX. ProfessorAvishkarCell uses the LSHeros.Avishkar cast instead of 4. Two things still need a check. MAX should probably equal 0, or behaviour changes. Avishkar's value should be 4, so the saved-slot indexing stays the same. A test should pin both labels for MAX and for a numeric type.